Two queries in the attach-accounts DB provider return wrong rows. The book-entity subquery matches the login ID against the entity ID and ignores which member is mapped to the entity, so a user gets the wrong book entities or none. The deal-accounts lookup drops every row whose product type is NULL, even though those rows should come back with the 'DCD' and blank ones. Both should return the rows they are meant to.

The first query selects EM.Entity_ID from Entity_Master EM and Entity_Member_Map EMP, listed with commas. Its WHERE clause compares EM.Entity_ID with @LoginId, and nothing joins the two tables. EMP.Member_Type = 'L' and EM.Map_Type = 'Book' then filter a cross product. The login ID is a member, not an entity, so the match is wrong. The fix is to join on EM.Entity_ID = EMP.Entity_ID and put @LoginId against EMP.Member_ID. I keep the comma join form the query already uses and do not rewrite it as an explicit JOIN, so the change stays small. The WNLC() hints stay as they are. The parameter binding for @LoginId keeps the same name and probably needs no change, but I want to check it.

The second query filters D.Product_Type IN ('DCD', '', NULL). In SQL, IN compares with equality, and equality with NULL is never true, so NULL rows are silently left out. The comment above says a deal with no matching rows gives an empty table, which is about unknown deals and says nothing about NULL product types. I keep IN for 'DCD' and '' and add OR D.Product_Type IS NULL, in parentheses so it stays grouped with the Deal_No condition. Tests should cover these cases: a user mapped as a 'L' member to a 'Book' entity is found by member ID, while a login ID that only equals some entity ID is not. A deal whose rows have a NULL product type returns them, rows of other product types stay excluded, and an unknown deal still gives an empty table.